When a profile that has automatic calibration turned on is duplicated and saved under a new name, the copy's overview does not show that automatic calibration is enabled. A duplicate should carry over every setting of the source profile, so users do not silently lose calibration behaviour when they clone a profile.

The row controls derive from SettingsBaseItem, where StateProperty is declared with the default binding mode. The row's template binds DisabledGrid.State back to this row's State in TwoWay mode. When the grid writes its value back, it overwrites State locally, and that clears any one-way binding a page has placed on the row's State. After that, the row no longer follows the view model. That probably explains why the duplicated profile's calibration row loses its automatic-enabled presentation. I want State to default to TwoWay, matching IsInputEnabledProperty. Then the write-back flows through the binding instead of replacing it. I am not adding workarounds in each page that binds State.

I also want an end-to-end test for the actual user flow. It signs in, taps the wall-mount on/off sensor, sets field 1 to 123 and field 4 to on and then the inhibit-only photocell mode, turns field 7 on and taps Start. It then saves the profile as "Auto", opens its overview, duplicates it, names the copy "Auto 2" and saves it as a new profile. The test asserts that the profile list contains "Auto" followed by "Auto 2". It also asserts that the overview of "Auto 2" shows SettingsCalibrationAuto directly followed by SettingsCalibrationAutoEnable. Other pages that bind State one-way still need a look to confirm that the change in default mode does not push unexpected values back into their view models.